The DdeMan unit calls into the Delphi runtime's System unit through opaque hashed member names. One registers the unit's finalization handler, one loads resource strings for the DDE error messages, and one is the runtime's current-exception slot. Nobody reading or maintaining this code can tell what those calls do without tracing them. The System unit's members now have meaningful names, and call sites across the codebase are moving to them. DdeMan should use the readable names too, with identical behaviour, so the unit stays consistent with its neighbours and is easier to maintain.

Right now DdeMan reaches into Elrevia.Delphi.Units.System through three members whose names are unclear hashes. In the unit's static setup it passes a _FinalizeHandler wrapping Finalization to __na72c6c8fc57917a5275fac75 before calling Initialization. The comments say this is how the shared ddeMgr gets freed at shutdown. The error-reporting path picks a message based on the Error value: 16391 through 16392 inclusive gives SDdeMemErr, 16394 gives SDdeConvErr, and anything else gives SDdeErr. It fetches each string from Elrevia.Vcl.Consts via __n1ed976cf218efd4876055e6d and then formats it with the error number. In the clipboard exception handler it unwraps a RuntimeWrappedException, stores the result in __n27183e02080b4dd4d85181a9, and frees Mem with GlobalFree.

The other units updated alongside this one resolve those same members as AddFinalization, LoadResString and CurrentException. Their argument shapes are the same as here: a _FinalizeHandler for the first, a type plus a qualified resource key for the second, and a plain object assignment for the third. I'm swapping the names one-for-one and keeping the arguments, the key strings, the condition bounds and the order of calls exactly as they are.

I could leave DdeMan on the hashed names, but once the rest of the tree moves to the readable ones, the two naming styles would sit side by side for the same runtime members. I also considered wrapping these calls in local helpers, but that would add indirection for no benefit. A direct rename keeps the call sites easy to compare with sibling units, such as the common-controls unit that writes CurrentException in its own catch blocks. Whether the old hashed names remain as aliases in the System unit still needs a check. If they were simply renamed, every remaining caller across the project has to be updated together, or the build breaks. I'll grep the whole solution for each of the three hashes to be sure.

Behaviour should not change at all. Finalization must still be registered before Initialization runs, and the exception object must still be recorded before GlobalFree runs and the rethrow happens. A test should raise each DDE error class and assert that the formatted message matches the expected resource text with the number substituted. It should also include a boundary value such as 16393, which should fall through to the generic SDdeErr. Another test should force the clipboard path to throw and confirm that CurrentException holds the unwrapped exception when outer handlers see it. Finally, a build with no remaining references to the hashed identifiers would confirm the rename is complete.